The "More" area's paged training program listing, in a controller under Drabenia.Areas.More.Controllers, filters by page against the article page entity when it should filter against the training program page link it just joined. Programs for a given page should come back correctly.

The query starts from TrainingProgram and joins TrainingProgramPage on ProgramId, then UserProfile on UserId. But the page filter is typed as Where<ArticlePage>, so the condition ap.Page.Id == PageId points at a table that isn't part of this query. It looks copied from the article listing. Depending on how the query builder resolves that type, the filter is probably either ignored or fails. Either way, the programs are not reliably limited to the requested page.

The fix is to type the Where on TrainingProgramPage, the entity that actually links programs to pages. The lambda body stays the same, since that type also has a Page with an Id. OrderBy, OffsetFetch(index, ProgramCount) and the index calculation don't change. A test should check that only programs linked to PageId come back, paged correctly, and that a page with no programs returns an empty list.